The code that puts objects at the four screen corners is hard to read. Each `new Vector3(...)` passed to `ScreenToWorldPoint` wraps the camera's `pixelWidth`, its `pixelHeight` and the literal zeros in explicit `(float)` casts, on top of already long chains of `GetComponent<Camera>()` calls. The casts make the corner coordinates harder to check at a glance. I'd like this noise gone so it is easier to confirm which corner each entry of `cornerObjects` gets. The objects must land in exactly the same world positions as they do now.

Right now each of the four `cornerObjects` entries gets its position from `ScreenToWorldPoint`. The screen point is built with `new Vector3(x, y, nearClipPlane + d01_Hight)`, and every x and y is cast with `(float)`. Those values are either the camera's `pixelWidth` and `pixelHeight`, which are ints, or the literal `0`. The `Vector3` constructor takes floats, and C# converts int to float implicitly. So the casts add nothing at compile time or at runtime. They only make the corner coordinates harder to read.

I'll drop the `(float)` casts in all four places and leave everything else alone. That includes the z term built from `nearClipPlane` plus `d01_Hight`, and the order in which the corners are assigned. The code also invites a broader cleanup: it calls `GetComponent<Camera>()` several times per statement, and caching the camera in a local would help readability and avoid repeated lookups. But that is a separate change with its own review, so I'm keeping this one to the redundant casts. Overload resolution needs a quick thought, because `Vector3` also has a two-argument constructor. Every call here passes three arguments, so the three-float constructor is still chosen. Turning an int into a float is exact at any plausible pixel size, so the coordinates do not change.

Nothing else should need to change, since only the expressions inside this method are affected. A test should confirm that all four corner objects end up at the same world positions as before for a given camera and `d01_Hight`. It should also check that each object still lands on the corner its comment names.